Checking whether a surface region sits on a wall, or is a room's background region, means calling TilingHelper as a static utility and passing the room in. Callers want to ask the room directly, in the same extension style used for its faces and constructions.

IsRegionOnWall and IsRegionBackground already take a Room as their first parameter. Each collects the room's constructions, gathers their faces, and asks RoomExtensions.GetRegionOwner which face owns the region. The first checks whether that face's Parent is a Wall. The second checks whether the owner's BackgroundRegion is reference-equal to the given region. The logic is fine. Only the calling form is awkward, because the class is already static and the room comes first. I make the room parameter `this`, so both become extension methods. Existing static calls keep compiling, so nothing breaks.

Other call sites are being aligned at the same time. Some TopStrip commands build the owner lookup as GetAllFaces().GetAllConstructions() and need to go through GetAllConstructions().GetAllFaces() instead, matching the order used here. Some files need namespace and using tidying. I should probably look for name clashes with any existing Room extension of the same name. A test should confirm that the extension call returns the same result as the static call, and that a value-equal copy of the background region still returns false.